The level tests cover winning and the map's chest flow, but two player journeys have no coverage. The first is running out of moves: the continue popup offers a rewind for gold, the player can then give up, the fail popup appears, and restarting costs a life. The second is the first-level tutorial: its pointer shows and pauses the game, it is marked watched and saved, and later, back on the map after the smasher's level is won, the booster unlock popup appears. Both journeys need tests, and a map-only test needs a way to reach the map without entering a level.

Today ToLevel does everything in one go. It starts the game with TestGame.Start and resets the level statics: Main.isGamePaused, Map.lastPlayedLevel and Map.playMovingPlayerAnimation. It seeds UnityEngine.Random with the level number and accepts the privacy policy. It then runs the caller's setup, clicks PlayButton, dismisses the welcome popup, clicks the level's button, runs any extra play-popup calls, and enters the game scene. There is no way to stop on the map. The tutorial journey needs exactly that for its second half, because it has to arrive on the map with prepared scores and the moving-player animation on, then watch what pops up.

I'll split the helper. Everything up to dismissing the welcome popup becomes a map-only entry point that takes the same optional setup action and returns the host. ToLevel then seeds the random state and calls it before clicking the level button, so existing tests behave as before. I move InitState before the game start, where it used to come just after it. Moving it into the map helper would mean passing a level number it doesn't need, and a map-only run probably doesn't depend on the seed. Copying the startup block into the new test would also work, but then the statics reset and popup dismissal would live in two places.

The rewind test uses PlayFirstLevel with 20 gold and checks lives start at 4. It waits for levelContinuePopup and calls DoRewindBtn with true. After a short wait it asserts the popup is closed, gold is 11, rewindCounter is 1, and the game is unpaused. The numbers 4 and 11 are my expectations of the first level's setup and the rewind price. They need a check against the user defaults and the popup's cost before I trust them. Next I wait for the continue popup again, quit, and wait up to 30 seconds for levelFailPopup. At that point LastLevelFailCounter should be 1 and lives still 4: failing alone shouldn't cost a life. RestartLevel should open levelPlayPopup, and entering the game scene from there should drop lives to 3. That pins down where the life is charged.

The tutorial test plays level 1 and checks three things. TutorialWatched[1] is set at once. The saved userData string contains the watched entry, compared with spaces stripped so formatting doesn't matter. And the pointer popup appears with the game paused. Triggering the pointer should lead to the well-done popup, with the tutorial no longer active in the level.

For the second half I start a fresh run through the map helper. Setup gives levels 1 to 5 a score of 3000 and turns on the moving animation, so the map acts as if level 5 was just won. I expect a treasure popup within 10 seconds. Opening its booster popup should show boosterUnlockedPopup. Whether level 5 is really the smasher's unlock level and whether the treasure popup comes first need confirming against the map code.

Edge cases: the rewind wait assumes the level runs out of moves again after rewinding, which depends on the seeded first level. Reassigning host to a second started game assumes TestGame.Start can run again within one test, as it already does across tests. No other file needs to change. The existing ToLevel callers keep their signature.